When a document line has a quantity of zero, computing its unit price fails with a DivideByZeroException, so the whole operation aborts on a single zero-quantity line. A zero quantity should be handled the same way a missing quantity already is: the unit price becomes the line amount itself. This would let documents containing such lines be processed without crashing.

Right now prixUnitaireNonArrondi divides DL_MontantHT (or 0) by DL_Qte, using 1 only when DL_Qte is null. A stored quantity of 0 goes straight into the decimal division and throws DivideByZeroException, and the existing comment even says so. I want zero to follow the null path. I'll check DL_Qte ?? 0 against 0 and use 1 when it matches, otherwise DL_Qte.Value. Reading .Value there is fine because the null case has already matched the zero test. I'm not wrapping the division in a try/catch, and I'm not skipping these lines. Falling back to 1 matches how null is already treated and keeps the result predictable: the amount becomes the unit price. Rounding is untouched. It stays on the default banker's mode with NombreDecimalesPrix, unlike the AwayFromZero used for the CMUP.

The comment needs updating so it stops promising an exception. Negative quantities still divide normally, and that's intended. Later in the method ligneArticle.Quantite is used instead of DL_Qte, and it probably deserves its own look for zero. Tests should cover DL_Qte values of 0, null, and 3 with amount 100 and 2 price decimals, expecting 100, 100, and 33.33.